Two player-facing screens have no end-to-end test coverage. The first is the gift screen that appears when the player is handed parts. It should carry a "You got" title and show one card per distinct part, with a count such as "2x" when a part repeats. Every card should be fully visible, every part given should end up in the garage storage, and focus should start on Ok so that submitting closes the screen. The second is the road map opened while driving. It should pause the game, turn pages with submit and with the horizontal and vertical inputs, and on cancel close and resume time. Regressions in either flow currently go unnoticed.

The economy tests already drive real UI through helpers like Garage, Screen, Focused, Move and RedlandTests.Frames, and every test ends in a finally that calls RedlandTests.Leave. I'll follow that pattern. For the gift I create the "Gift" UI through GM.Instance.CreateUI, set the title key "common.gift.you_got" and hand it two batteries and one sparks. I then assert on the rendered text: "You got" is present, exactly two "vcomp.name." entries appear because duplicates collapse into one card, and "2x" appears. I also check that every CanvasGroup after the first has alpha 1, so no card is left mid-fade. Garage storage should then hold three comma-separated entries, which shows that the duplicates are stored rather than collapsed. Focus must be on "Ok", and after a UISubmit the UI is gone.

For the map I need the player actually driving. I save a profile in Walea_75 with the first three missions done, load it from the profile screen, and assert PlayerController.State.DRIVE. CarMap.currentPage is probably static, so I reset it to 0 to keep earlier tests from leaking state. I let a few frames settle and then press "Map". I expect CarMap open, Time.timeScale at 0 and the "Road map of Redland" title. Submit goes to page 2. A horizontal move shows a "3", which is loose because the exact label for that step is unclear. A vertical move of -1 reaches "Map, page 4". Cancel closes the map and restores timeScale to 1.

No production code changes here. If an assertion fails, it points at a real behaviour gap in Gift or CarMap, and I'll need to look at those separately.